The survey test in LeviathanHall.Tests, SurveyOnTheWaterGivesTheDepthAndCountsRecordsTooFarOut, is unreliable. A hall summoned in an earlier test can still be reseating its pieces when this test begins. The hall's integrity checking can also restore the deliberately moved home positions before the survey reads them. The test should always see exactly the records it sets up, so the depth, reach and far-out counts it checks are trustworthy.

Right now the test calls World.Fresh and then summons a willing hall, places two sea foundations and finds the two member ZDOs carrying LH_host. It writes LH_lpos on each: one at 100 on x, which is beyond the hall's reach, and one at −30 on z, thirty metres south. It then asserts on the survey text: the water depth, "(N 20, E 20, S 30, W 20)", and one record too far out. There are two ways this goes wrong. The presence sweep started by an earlier test's hall may still be running, so it can interfere after the world is reset. And the hall's own verification sees the edited LH_lpos values as damage and puts them back while Survey runs. Then the south extent and the far-out count come out wrong.

I'll handle both in the test, not in the plugin, because the plugin is right to do these things in normal play. Before setting up, I'll loop World.Run("wait 10") while HallPresence.Watching is true, so the earlier sweep finishes first. This may also need that flag to be exposed, so I should check. Around the edits and the survey, I'll set Plugin.Verify.Value to false and restore it to true in a finally block. That way a failing assertion doesn't leave verification off for later tests. The assertions themselves stay the same.